The auto-brace feature still leans on the old Scintilla-specific layer: it imports SydeLor.Scintilla and calls Editor.SetSelection with the old position/anchorPosition argument names. Now that editor access goes through the editor-neutral interfaces, auto-brace should build against them too, without the stale import. When typing a brace wraps a selection, the wrapped text must stay selected with the caret on the side it was on before.

When typing a brace wraps a selection, the auto-brace handler inserts the pair around it. It then calls Editor.SetSelection so the text stays selected with the caret on its original side. wrapCaretBeforeAnchor decides which end gets the caret. The start offset is wrapSelectionStart + ab.PaddingLeft + 1, and the end offset is wrapSelectionEnd + ab.PaddingLeft + ab.PaddingRight + 1. The call passes named arguments position and anchorPosition, and the file imports SydeLor.Scintilla. The editor contract the feature now builds against names these parameters caret and anchor, so the old names no longer compile.

I keep the named-argument form and rename the arguments to caret and anchor. That is safer than switching to positional arguments: caret and anchor are both ints, so a swapped order would still compile and silently reverse the selection. I leave both offset expressions as they are and drop the SydeLor.Scintilla import. I still need to check that nothing else in this file uses types from that namespace. A test should wrap a forward selection and a backward selection, both with nonzero left and right padding. It should assert the exact caret and anchor offsets in each case.